When a Pair or Dual Egress door's material is picked, the damage costs appear in the boxes on the survey form but do not reach the saved door record. Only Single and Dutch costs are kept. Saving should store the costs the user sees, whatever the door type.

In the material handler, the material is looked up through `_doorMaterialDA.GetByAssosiacId` before the branch for Single and Dutch. It fills `drDmgMaterialCost` and `drDmgLaborCost` and copies the costs into `dalDoorShared`. The comment here says only that branch does the copy. For Pair and Dual Egress, the boxes are filled but nothing is written to the holder. `SaveData` writes the door row from `dalDoorShared`, so those costs are lost or go in stale. The hardware cost boxes probably have the same gap.

I could add the copy to every branch that fills a box, but there are many branches across two forms and the next one would be missed just as easily. Instead, `SaveData` in both `Survey_Detail_Form` and `CreateTypicalDoor` will read the cost boxes into the holders just before writing. This makes the boxes the source of truth at save time. The comments in this handler need updating so they point readers to `SaveData`. For hardware, the box should probably replace the stored value only when it shows one. A test should save a Pair door and a Single door with a material chosen, reload both, and check that the shown damage costs come back.